Several places in the transaction-grouping code check for the commissions expense type by comparing ExpenseTypeID against a bare literal 2. A reader cannot tell what that number means without looking it up, and it is easy to confuse with ProductID 2, which has its own meaning in other parts of the codebase. The rule that a commissions expense with a zero amount is never shown should read as exactly that. Behaviour must stay the same: commission rows with a zero amount stay hidden, and every other row is handled as it is today.

In this file, four branches build a new TInfo.mTransacts list for an expense transaction. Each one first runs the same guard: the row goes through if ExpenseTypeID is not 2, or if it is 2 and Amount is not zero. One comment says this "holds in every mode". Three of the guards come after an expenseExist check (one of those calls passes UnitPrice and the others do not). The fourth is in the branch where ProductID and LevyID are both zero or below. In all four the literal 2 stands for the commissions expense type, but nothing in the code says so.

The same project already has named constants in Enums. ExpenseTypeConsts has Commissions, Discount and GratuityDebit, and ProductConsts has GratuityDebit, and code nearby is moving to them. So I will compare against (int)Enums.ExpenseTypeConsts.Commissions and not add a constant local to this file. I need to make sure that value really is 2, because if it is not, behaviour changes without anyone noticing. I am casting to int because ExpenseTypeID is probably an int and the enum is not. I am keeping the redundant form "not Commissions, or Commissions with a nonzero amount" just as it is written. Folding it down to "not Commissions or Amount != 0" would be equivalent, but this change should only rename values, not restructure logic.

The main edge case is ProductID 2 compared with ExpenseTypeID 2. They are different domains that happen to share the number. I must only replace comparisons against ExpenseTypeID here and leave any ProductID literal to be mapped to ProductConsts separately. The other places that use the same magic numbers should move to the enum at the same time, so the meaning stays consistent across the codebase. These include the canAdd check in another file and the docket code that uses 5, 26 and ProductID 2. Any remaining bare literals in this file probably still need a look.

A test should check that a commissions expense with Amount zero produces no TInfo entry in each of the four branches. It should also check that a commissions expense with a nonzero amount, and an expense of any other type with a zero amount, are both still added. That pins down that the substitution left behaviour unchanged.